In the teach mode letters screen, some names say the opposite of what they mean. The touch flag reads as "touch is available", yet the case toggle only reacts while it is false, and it is cleared to re-enable touch. The selection handler's parameter is called a letter name, though it receives a case choice. Please rename these so the code reads correctly, with no change in behaviour.

Right now `isTouchAvail` is used backwards. `EnableTouch` sets it to false, and the comment above that line says `IsUpperCaseOn` reacts only while it is false. `IsUpperCaseOn` then checks `!isTouchAvail` next to `!isFromStart` and `!StackManager.IsLeafAnimation`. So the flag really means touch is blocked, and anyone reading "available" would get the logic the wrong way round. I'll rename it `isTouchBlocked` everywhere it appears. That leaves its values and every check as they are. Flipping its meaning instead would mean inverting every assignment and test, which risks bugs for no gain. `EnableTouch` is the only place that sets it, so it gets the rename and keeps its value.

`OnSelectionPressed` takes a `LetterName` and compares it to "Upper", and any other value picks lower case. That is a case name, so I'll rename it `caseName`. The handler is probably wired to buttons in the scene with string arguments, and a parameter rename does not change that binding. A test should confirm the toggle still ignores input while touch is blocked and that "Upper" versus any other string still picks the case.